Several query parameters are declared with the wrong type, so they do not work. The short keys "on", "cn", "gn", "mn" and "de" are declared as date/time values, but they carry plain text such as names and descriptions. That text then fails to parse or comes out garbled. These keys should be typed as text so their values pass through unchanged.

The paramTypesMap in this utility maps each short query key to a ParamType, which probably controls how the raw value is parsed or formatted. Right now "on", "cn", "gn", "mn" and "de" are all registered as ParamType.DateTime, alongside "rd", which really is a date. From the key letters and the surrounding reverse map (for example "RunType" to "rtf"), these look like name or description fields: perhaps owner, computer, group, machine names and a description. Typing them as DateTime means any free text will fail date parsing, or come back null or a default. The likely cause is a copy-paste slip.

The fix is to register those five keys as ParamType.String. I am leaving "rd" as DateTime and "d" as Interval. I should check what the reverseParamMap entries for these keys say, to confirm they are names and not timestamps. I should also check that any code reading these parameters expects a string rather than a DateTime. A test should round-trip arbitrary text, including spaces and characters that would be ambiguous as dates, through each of these keys and get it back unchanged.